The wizard suite tests only the happy paths through the pages. Nothing checks what happens when someone presses Next on a page that is not filled in properly. Cases include an empty ISO location, mismatched Elbefen passwords, a missing Sysprep file for XP, and an unconfirmed Windows 7 admin password. I want tests that prove each of these pages shows its specific message and keeps the user on the same page. A regression here would let an incomplete configuration through silently, or lose the explanation the user needs.

The test class already has helpers to drive the wizard. RunWizard starts a flow from a radio button, Next advances, Call invokes private methods such as NextPage and PreviousPage, Get reads private fields like pageAtual, Page reaches controls on a named page, and Answering captures the message boxes shown while an action runs. Every existing test steps forward through valid data, so the refusal branch of each page's validation is never exercised. I'll add one helper, Refused. It records the current page, calls NextPage while answering OK, asserts that exactly one message with the expected text appeared, and asserts that pageAtual is still the same object. Checking identity with Assert.Same, rather than the page name, makes sure the wizard did not rebuild or swap the page.

The texts must match what the pages show exactly. That includes the "mistmatch" typo, the literal "[filename]" placeholder, and the \r\n line break in the XP message. These are the strings users see today. Pinning them makes any later wording change a deliberate decision.

The flows need some care. In the WinPE run, after the CD refusal I go back and choose Elbefen. I give it mismatched passwords but a valid server address, so the password rule is the only thing failing. In the Sysprep run I point the XP cab location at a full path for D:/SUPPORT. That is probably not a complete support folder on the test machine, so the missing-file message fires. I then step back twice and forward to reach the OS choice again. For Seven I advance through five pages to reach page 06 and set only the first admin password. Whether the earlier Seven pages accept their default values still needs a look; I'm assuming the existing happy-path tests show they do.